The measurement routine view presenter no longer compiles against the current shape of the configuration base views and object model. The selection event-args type it uses is now reached through CategoryBaseListView under BaseViews rather than through its own namespace. The unqualified ItemChangedEventHandler it attaches to routines may also be ambiguous. Several of its using directives appear to be unused or stale. The presenter should build cleanly and keep its present behaviour: filtered selection handling for OnMeasurementRoutineSelectionChanged, and registration and deregistration of change handlers on the selected routine.

The presenter keeps two EventFilter instances. One is typed on the list view's selection args, and the other on ItemEventArgs from ObjectModel.Common. The broker subscription OnMeasurementRoutineSelectionChanged feeds the first filter. Its FilteredEventRaised handler calls MeasurementRoutineSelectionChanged, which switches actualItem. RegisterItem and DeRegisterItem attach and detach actualItem_OnItemChanged through a new ItemChangedEventHandler delegate. All of that logic is fine. What breaks is name resolution. ItemSelectionChangedEventArgs is found only through a using for Jalvanor.SRM3006.Configuration.BaseViews.CategoryBaseListView. The other presenters now treat CategoryBaseListView as a type inside BaseViews that exposes ItemSelectionChangedEventArgs as a member, so that using no longer resolves. ServiceViewPresenter already switches to importing BaseViews and writing CategoryBaseListView.ItemSelectionChangedEventArgs.

This file already imports Jalvanor.SRM3006.Configuration.BaseViews, so I don't need a new using. I'll qualify every occurrence as CategoryBaseListView.ItemSelectionChangedEventArgs. That covers the field declaration, the constructor's filter and handler construction, the filtered handler, the public subscription method and the private MeasurementRoutineSelectionChanged. Doing this keeps the file consistent with ServiceViewPresenter. A using alias would also work, but it would hide where the type lives and diverge from the sibling presenters.

ItemChangedEventHandler is the second problem. The standard view presenter spells it as ObjectModel.Common.Interfaces.ItemChangedEventHandler, which suggests a second type with that simple name is probably visible through one of the imported namespaces. I'll use the same partial qualification in RegisterItem and DeRegisterItem. It resolves against the enclosing Jalvanor.SRM3006 namespace, so it picks the object-model delegate that OnItemChanged expects. Removal keeps working with a fresh delegate instance because delegate equality compares target and method, as the existing comment says. The handler signature, which takes an object and an ItemEventArgs, stays the same.

On the usings, I'll drop the old CategoryBaseListView namespace import. I'll also drop Infrastructure.Services.Interface, Infrastructure.Services.Resource, Lib_Konfig.Exceptions and Configuration.Services. As far as I can tell this presenter uses nothing from them. Some may no longer exist after the reorganisation, which would be another build error. I still need to confirm that no remaining line in the file, such as an exception type caught in the selection handler or a resource string, depends on them. The compiler will tell me quickly if one does. I'll keep System.Windows.Forms, the Lib_Konfig interfaces and LibraryBaseHelper, since the file may still need them.

Other files need the same treatment. ServiceViewPresenter and the standard view presenter are getting matching edits. Some files move from CategoryTransmitter or CategoryMeasTask imports to CategoryTransmitterTable, and ServiceViewPresenter now passes RbwSetMode.Individual instead of SET. Any other presenter or view that imports the old CategoryBaseListView namespace or uses an unqualified ItemChangedEventHandler probably needs the same fix. The publishers of OnMeasurementRoutineSelectionChanged also need a look. The broker matches subscribers by event name alone, but publisher and subscriber must still agree on CategoryBaseListView.ItemSelectionChangedEventArgs.

For tests, the main check is that the project builds. Beyond that, a test should raise OnMeasurementRoutineSelectionChanged with a single selected routine and check that View.ShowItem receives it. Changing the selection to a second routine should leave the first one detached, so its later OnItemChanged no longer reaches the presenter. The new routine's changes should still reach it. An empty selection should not register anything.